The promo item info panel breaks when the player has nothing equipped in the slot the promoted item would go into. Filling in the health, armour, critical and weapon attack values fails in that case, so the panel never shows the item's stats. It should still show the promo item's own values, and compare them as if the equipped item had zero in each stat. This lets players with an empty slot see promo offers properly.

When the panel is filled in, the code reads hp, armour, critical and minDamage from itemDetailsEquipped.itemTypeWithSkill and passes them as the comparison values. It looks these up with no check. When the slot is empty, itemDetailsEquipped is probably null. Then the first SetBaseAbilityValue call throws, and the rest of the setup (the tiers have already been set, the name is set) stops partway. The weapon branch reads the same thing when it rounds the equipped minDamage for GetCompareColor.

The simplest fix is to guard each read in place. I use the promo item's stat as given and fall back to 0f for the equipped value, or to 0 for the rounded int damage. An empty slot then compares like an item with zero in every stat. GetCompareColor and SetBaseAbilityValue should probably colour that as an improvement, which suits a promo. Another option is to return early or hide the comparison when nothing is equipped. But that would mean new display paths in SetBaseAbilityValue, and it would hide useful information. Building a stub equipped item would touch code outside this method. Only the equipped side needs the guard, because item is already used for the tiers and the name.

The weapon branch also builds the attack text after the minDamage line. Any further reads of itemDetailsEquipped there, such as a max damage, still need a look with the same guard. A test should open the panel for a weapon and for a non-weapon with no equipped item. It should check that nothing throws, that the labels show the promo item's values, and that the compare colours match a baseline of zero. A second case with an equipped item should give the same colours as before.